Some local variables in the PEModel calculation code have terse or misleading names. Examples are `er` for a matched estimate row, `prevVal2` for a previous cumulative value, and `s` for a per-unit profit. Readers have to trace each one back to see what it holds. These variables should get descriptive names so the contract and profit calculations are easier to review. Behaviour must not change.

When a non-custom row has a `RowGuid` found in `estimateLeafIndex`, the loop copies the matched row's `Quantity` into `ContractQuantity` and clears `IsMissingInEstimating`. The matched row is called `er`, which says nothing at a glance. Further down, the outside-contract accumulation reads the prior total into `prevVal2`. The "2" suffix suggests a clash with another variable named `prevVal`. That name is actually free in that scope, because the quantity branch above uses `prevQty`. I will rename them to `estimateRow` and `prevVal`. The profit getter elsewhere has the same issue with `s`, which becomes `unitProfit`.

Before reusing `prevVal`, I still need to check that no other variable with that name exists in an enclosing scope. Otherwise C# will report a conflict. Each name is used only where it is declared, so every reference is updated together with its declaration. No test should change results. The existing contract-quantity and profit tests just need to pass unchanged, and a clean build confirms the renames are complete.